The meter view models still live under the BrireTo.SDK.VelveDor namespaces. Other view model code, such as a SpartanMeterViewModelBase partial and the interfaces, already lives under BrireTo.SDK.LDViewModelsStd. This leaves one class split across two namespaces. SpartanMeterViewModelBase has partials in both, and its interface list points at VelveDor.Interface types. The view model code, including this partial and its long list of interface references, should sit wholly under LDViewModelsStd, so the partial class pieces join into one type and callers reference one namespace. Imports that no longer resolve or aren't needed should go.

This partial of SpartanMeterViewModelBase declares itself in BrireTo.SDK.VelveDor.Base. Its base list derives from MeterViewModelBase and implements a long run of interfaces. Most are fully qualified as BrireTo.SDK.VelveDor.Interface.*, for example ISpartanMeterViewModel, IMeterViewModel, ITabViewModel, IHasFiles, IShowMessage, IUpdateProgress, IKeyGenOptionUpdate and IMultiSelectFirmwareUpdate. A few come from BrireTo.SDK.LorvaDex.Interface: IAsyncInitialization, ILegacyCompliant, IAgencySupport and ISuspendable. IDisposable and ReactiveUI's IActivatableViewModel complete the list.

The trouble is that another partial of the same class already declares namespace BrireTo.SDK.LDViewModelsStd.Base. C# only merges partials with the same fully qualified name. Left as is, the pieces become two separate types, and whatever each piece expects from the other probably stops compiling. So this file has to move to BrireTo.SDK.LDViewModelsStd.Base. Every VelveDor.Interface reference becomes LDViewModelsStd.Interface, because those interfaces are moving there too; the `Names the meter view model whose availability changed` type in the other changes already has.

I'm keeping the fully qualified names in the base list and just changing the prefix. I could add a using for LDViewModelsStd.Interface and shorten them, but that would make the edit noisier than a rename needs. The LorvaDex.Interface names are not part of the move and stay as they are. I'm also dropping the usings for BrireTo.SDK.LorvaDex.Misc and BrireTo.SDK.VelveDor.VMComponents. The VelveDor one won't resolve once that namespace goes away. The Misc one I believe this partial doesn't use, but I should check for a Misc or VMComponents type deeper in the file before removing it. LorvaDex.Utilities, LorvaDex.Extension, ReactiveUI and the Newtonsoft imports stay.

Every other file that used VelveDor.Base, VelveDor.Interface or VelveDor.ViewModels needs the same treatment. That covers SpartanMeterViewModel, M831CMeterViewModel, CalxxxxMeterViewModel, SpartanFileViewModel, the dialog view models and the utilities, and SpartanMeterViewModel, M831CMeterViewModel and the dialog view model also drop their own stale imports. Any project files, XAML namespace mappings or DI registrations that still name VelveDor need a look, because string-based references won't fail at compile time.

The main check is that the build succeeds. Beyond that, a test should confirm at runtime that SpartanMeterViewModelBase is a single type in BrireTo.SDK.LDViewModelsStd.Base. It should also confirm that a concrete subclass of SpartanMeterViewModelBase is still assignable to each interface in the list, including IMultiSelectFirmwareUpdate and IKeyGenOptionUpdate. That proves no implementation was lost in the merge.